When sending chat messages to customers, the protocol log records a "delivered" line for a recipient even when sending to that recipient failed. It also crashes if no current team member or user manager is available. The log should only claim delivery on real success, and sending should not throw in those cases.

Right now, after `SendMessage(message, recipient)` the loop appends `Messaging_ChatMessageDelivered` whenever `waitCount < 75`. The comment even says this happens when `SendMessage` has logged a failure. So a recipient can get both an error entry and a success entry in `Protocol`. `SendMessage` reports failures by appending to `Protocol`, so the simplest signal I have is to capture `Protocol` before the call and compare it after. If it is unchanged and there was no timeout, I write the delivery line. I prefer this to changing `SendMessage`'s signature to return a result, because it keeps the change local. The catch is that any non-failure text `SendMessage` might append would also suppress the delivery line, so that still needs a look. I'll update the comment to match.

The DTO built in `SendMessage` dereferences `UserManager.GetCurrentTeamMember(false).DisplayName`. That throws when either the manager or the team member is null. I'll use null-conditional access so `SenderName` simply becomes null. The file-transfer job elsewhere needs the same guard on the team member. Tests should check three things: a failing send produces no delivered line, a successful one still does, and a null team member does not throw.